The GrossPayroll view and view-model source files have built up many `using` directives that nothing in them refers to anymore. This clutters the headers, hides the real dependencies between namespaces, and causes analyzer warnings. Those stale imports should go, with behaviour and compilation left exactly as they are.

This code-behind file in the `EvraTo.Framework.GrossPayroll.View.Start.Payroll` namespace imports namespaces it probably no longer uses: `Common.Service`, `Common.Service.Log`, `Model.Search.Payroll`, `View.Start.PayPeriod`, `Model.Crew`, `Model.CrewEarningDeduction` and `GrossPayroll.Resources`. They do no harm at runtime, but they suggest dependencies that don't exist and make the real ones hard to see. The same clutter shows up across the sibling view-models, so I'm cleaning them all in one pass rather than file by file.

I delete only the directives and leave the code alone. The risk is that an extension method or an unqualified type still resolves through one of the dropped namespaces. To catch that, the build is the check: the solution must compile cleanly without new errors. A few files import `ViewModel.Data.Enumerations`, which looks like a type rather than a namespace. In those files it becomes a `using static` directive so its nested members still resolve. I still need to confirm it really is a type.